On the login screen, the account button and the ID login both need a joined game server, but neither joins one. When no game server is joined yet, opening the account screen or logging in by ID has nothing to talk to. I want both to first take the player through the front server's server list and join the chosen game server, the same way a guest does. The player should then land back on the login screen, where the account screen and ID login work.

Today ClickAccount goes straight to the account popup. It loads the "UI/IxroLia/Account/Account UIRoot" bundle if the popup doesn't exist yet, then activates it. Nothing checks whether ServerSessionTemplate<GameServerSession>.Ins is connected, so with no game server joined, whatever the account screen or an ID login sends goes nowhere. I'm adding an ID login coroutine, StartLogin, and it has the same need.

I want one shared helper, JoinGameServer, for both paths. If the game server session is already connected, it returns true and the caller carries on. If not, it sets KGlobalData.Ins.LastSelectedAccountID to 0, opens the net wait popup, sends ServerListReq to the front server, and returns false so the caller stops. I could connect to some fixed game server directly, but the guest path already handles the server list, picking a server, and going through the balance server. Reusing it keeps a single join route.

The catch is what happens after the join. KServerNetwork normally goes on to the nickname popup or a login after disconnecting from the balance server. So it needs a branch: when LastSelectedAccountID is 0, set HomeState to STATE_LOGIN and stop there, skipping the nickname step. Using 0 to mean "no front server account" probably works as long as real account IDs are never 0, and that still needs a check. After coming back, the player taps again, and the connected check now passes.

StartLogin then opens the wait popup and sends UserLoginReq with inputID.value and inputPW.value. The game server's UserLoginRet handler should be what closes that popup, and that needs confirming.

Tests should cover:
- With no connection, tapping the account button sends ServerListReq and does not open the popup.
- After the join, the screen returns to login with no nickname popup.
- With a connection, the popup opens directly.
- With a connection, ID login sends the typed credentials.